The page that fills the web report control builds a JavaScript block with one SetCellString call per cell. Each call carries the subject code, subject name and the three head counts straight from the data table. When a subject name or code contains a quote, a backslash or a "<" sequence such as "</script>", the generated script breaks or the cell shows the wrong text, and the whole report can fail to render. These values should be written so the script always stays valid. Each cell should still show its text, with quotes handled the same way as elsewhere on the page.

Right now both loops that fill the report write each cell by concatenating dtXsxx.Rows[d][column].ToString() into a single-quoted JavaScript string inside ScriptBuffer. The columns are kskmdm, kskmmc, bdbmdrs, wbmdrs and zrs. Nothing is escaped on that path. A single quote ends the string literal early. A backslash starts an escape sequence, so the cell loses or changes characters. A "<" that forms "</script>" ends the script block in the browser, and everything after it turns into page text. The counts are probably numeric and harmless, but the code and name columns are free text from the database.

The class already has StringToAlert. It turns double quotes into spaces and strips single quotes. That is the convention the page uses for strings it puts into script, so I want to reuse it and not invent different quote handling. It does not deal with backslashes or "<", though. I don't want to change StringToAlert itself. It is probably called from other places, such as alert messages, and adding escapes there could change output I'm not looking at. That needs a check before anyone touches it. So I'm adding a small private helper that takes the raw cell object. It runs the ToString result through StringToAlert, doubles every backslash, and then replaces "<" with the JavaScript escape \x3c.

The order of those steps matters. Backslashes have to be doubled before the \x3c escape goes in. Otherwise the backslash I just added would be doubled too, and the cell would show a literal "\x3c" and not "<". Quote handling can run first, because it only removes or replaces characters and adds no backslashes. Inside a single-quoted JS string, \x3c evaluates back to "<", so the cell still shows the original character while the raw markup never contains "</". I'm not switching to a general encoder such as JavaScriptStringEncode. It would keep quotes that the page currently strips, and then these cells would behave differently from the rest of the page's script output.

Edge cases: a DBNull cell gives an empty string through ToString, same as today, so empty cells stay empty. A true null reference would throw, just as the current ToString call does, so behaviour there doesn't change. Numeric values pass through untouched, because their string forms contain none of the affected characters. The header cells that write an empty literal and the row, column and sum arguments are numbers or fixed text, so they stay as they are.

All ten call sites have to switch, five per loop, in both the first block and the second block that wraps every 31 columns. If I miss one, that loop still breaks on the same data. I'll also look through the rest of the file for other places that append DataRow values into ScriptBuffer, since they would have the same problem.

A test should feed the helper a value containing a single quote, a double quote, a backslash and "</script>". It should check the result has no single quote, shows the double quote as a space, has each backslash doubled, and contains "\x3c/script>" with no raw "<". It should also confirm that a DBNull gives an empty string and that plain numbers come back unchanged. Rendering a report with such a subject name should show the page with the script intact and the cell showing the text.